When a photo's path on the server changes, its local backup copy still sits under the old path. The next backup run should put the copy at the photo's current path and remove the stale file, so the backup keeps mirroring the server and no orphaned copies pile up.

The backup engine keeps a manifest that maps each photo to the relative path of its local copy under the files folder. When a photo is already in the manifest, the engine probably counts it as skipped without checking whether the recorded RelPath still matches where the photo now lives on the server. So a renamed or moved photo leaves its copy stranded at the old path. When the manifest entry's path differs from the expected one, I want the engine to fetch the photo to the new path, update the manifest, and delete the old file only after the new copy is in place. I prefer re-fetching to a local move: it matches the normal copy path and does not trust a possibly stale file.

Edge cases: the old file may already be missing, and the delete must not touch the deleted-files folder flow that already exists. The test simulates this by moving a's copy under an "earlier" folder and rewriting the manifest entry with that RelPath. After a run, it asserts that the old file is gone and the copy exists at CopyOf(root, a).